The automation wrappers for measurement rasters, triggers and variable mappings are full of casts that do nothing. Values coming back from the STA invoker are cast to the type they already have, and `Owner` is repeatedly cast to interfaces it already exposes. This makes the property and method bodies hard to read, hides which casts actually matter, and probably keeps code analysis reporting redundant-cast findings. I want these casts gone across the automation layer so the code states its intent plainly. The public automation API and its runtime behaviour must stay exactly as they are.

In this raster automation class, each getter and method follows the same pattern. If `m_STAInvoker.InvokeRequired` is true, it builds an `STAInvoker.STACallWrapper<T>` (or `<T, TArg>`) around a `_STA_Invoker` helper. It passes that to `m_STAInvoker.Call<T>` or `Call<T, TArg>` and casts the result to `T` before returning it. Otherwise it runs the body inside `using (new AutomationFlag(true))`. This holds for `AutoRepeatBehavior`, `AutoRepeatEnabled`, `CaptureState`, `Downsampling`, `IsDefault`, `MultiCaptureHistoryEnabled`, `Name`, `OriginalRaster`, `Type`, `AddAdditionalRaster` and `IsVariableSupported`.

The cast on the invoker result has no effect. Because `Call` is generic over the return type, it already returns `T`, so writing `(bool)` or `(IXaMeasurementTriggeredRaster)` in front of it is an identity conversion. I'll confirm that against the `STAInvoker` signature before relying on it. For value types like `bool`, `int` and the enums, this also means no boxing or unboxing happens today that dropping the cast could change. I'm only dropping the leading cast. The wrapper construction, the `InvokeRequired` check and the `AutomationFlag` scope all stay as they are. I'm deliberately not collapsing the delegate boilerplate or rewriting the marshalling. That would be a larger refactor with real threading risk, and the goal here is readability with zero behavioural change.

The same cleanup belongs in the sibling automation classes, where the redundant casts are on `Owner`. Expressions like `((ITriggeredRaster)Owner).AutoRepeatEnabled`, `((IRaster)Owner).Name`, `(Owner as IDomainPlatformTriggers).Where(...)` and `((IPlatformTriggerVariableMapping)Owner).SymbolName` can be shortened to plain `Owner.X`, provided `Owner`'s declared type already exposes that member. Other lines in those classes already read `Owner.RasterContainer`, `Owner.Platform.AvailableTriggers` and `Owner.Item(...)` without a cast, which suggests the declared types are specific enough. I still have to check each member individually.

The main risk is explicit interface implementation. If a class implements `ITriggeredRaster.StartTrigger` or `IRaster.Name` explicitly and also has a public member with the same name, the cast currently selects the interface member. Removing it would silently bind to a different member, or fail to compile. So for each `Owner` cast I remove, I'll check that the member it resolves to is the same one. A few casts must stay because they do real work. `(Owner as Raster)` and `(Owner as RasterGroup)` in `SetAsDefault` are downcasts. `(PlatformTrigger)Owner.StartTrigger`, `(DurationTrigger)` and `(SampleCountTrigger)` narrow an `ITrigger`. `(string)trigger` downcasts an `object` parameter. By contrast, `(object)Owner` in `IInternalObjectProvider.InternalObject` is a pure upcast to `object`, so removing it is harmless.

There is one more nuance in the trigger collection wrapper. The `as` cast there would have produced null, and then an `ArgumentNullException` from the LINQ call, if `Owner` were ever not an `IDomainPlatformTriggers`. With the cast gone, the call is statically typed. That is only equivalent if `Owner` is already declared as that type, which I need to confirm. The LINQ `Where`/`First` calls should still resolve to the same enumerable extension methods.

For verification, the solution must build with no new errors, and ideally with fewer redundant-cast diagnostics. Existing automation tests should pass unchanged. A test worth pinning down calls these getters from a non-STA thread, so the `InvokeRequired` path is taken. It should check that `AutoRepeatEnabled`, `CaptureState`, `Downsampling`, `Name`, `Type` and `IsVariableSupported` return the same values as on the STA thread. It should also check that `AddAdditionalRaster` returns a usable `IXaMeasurementAdditionalTriggeredRaster`. For the `Owner` changes, tests should check that setting `AutoRepeatBehavior`, `MultiCaptureHistoryEnabled` and `StartTrigger` through automation still reaches the underlying raster.